The logging utility binding in Dorridor.Ngx.Util gives C# callers no way to reach the Java library's static writeLog(String, String, int) method. App code therefore cannot send its own messages through the SDK's logger with a tag and a level. Please expose it as a static method in C#.

The SKLogging binding class in Dorridor.Ngx.Util already overrides ThresholdType, but it does not surface writeLog. Because writeLog is static, I don't need the ThresholdType/ThresholdClass split that the instance setters use elsewhere in this batch. A static call cannot be overridden by a managed subclass, so I look up the method ID once with GetStaticMethodID on class_ref and cache it in a static field. Then I call CallStaticVoidMethod.

Both strings need Java local references from JNIEnv.NewString. I put those into a stackalloc'd JValue array of three entries along with the int level, which means the method has to be unsafe. I delete both local references in a finally block so they are released even if the call throws. The cached ID field and class_ref probably need a check that they exist in the class. A test should call WriteLog with a null tag or message and confirm that the call still reaches the Java method and does not crash.